When a user is refused entry to a room page and then leaves it, the page still sends a leave request and clears the room flags. This wipes the state of the room the user is actually still in. Leaving a refused page should leave that state untouched.

Right now OnDisappearing always calls leaveHome() before it unsubscribes the MessagingCenter handlers. That is correct for a page that actually joined its room. But a page can also be refused entry, and in that case viewModel stays null. The refused page still runs leaveHome() as it disappears. It sends a leave request and clears the room flags, and since the user never left their current room, those flags belong to the room they are still in. So the failed page corrupts the live room's state.

The fix I'll use is to guard the call with viewModel != null, because a null viewModel is already how a refused page shows up. I'd rather not add a separate "joined" flag for this. Nothing in leaveHome itself needs to change. The unsubscribe calls still run unconditionally, so a refused page also drops its handlers. I still need to check whether viewModel can be null in any other case where a leave is genuinely needed. A test should cover both paths: a refused page must leave the existing room flags intact and send no leave request, and a joined page must still send the leave and clear the flags. The doc comment needs updating to describe the new behaviour.